The generated API clients detect rate limiting by casting the response status to an int and comparing it with the literal 429. The check works, but it reads as a magic number and differs from how status codes are handled as typed values elsewhere. The 429 checks should read as the named HTTP status for Too Many Requests, with no change in behavior.

After each call's events run, every API method compares the status with 429 via (int)apiResponseLocalVar.StatusCode. If it matches, it loops over tokenBaseLocalVars and marks each token as rate limited, including the basic token. The response is still returned and nothing is thrown. The cast and bare number hide what the check means. Comparing against System.Net.HttpStatusCode.TooManyRequests says the same thing by name and keeps the comparison typed. I use the fully qualified name so I don't have to touch the using directives in each generated file.

The enum member has the value 429, so the condition is true for exactly the same responses and the token loops stay the same. The change is mechanical, but it has to reach every generated API file so they stay consistent. The generator template that emits this block probably needs the same edit, or the next regeneration brings the cast back. One thing still needs checking: TooManyRequests must exist in every target framework the project builds for. A test should confirm that a 429 response marks all collected tokens and is returned normally, and that a different error status marks none.